When a delimited file cannot be read through the schema.ini path, the CSV readers (both the ordinary and the Unicode one) quietly return null and leave no trace. The inspection then reports a bad or missing file with no clue why, which makes failures in the field hard to diagnose. The readers should keep returning null on failure, but the reason should land in the log. Separately, the lookup of the tool's exe path from the settings database should release its connection even when the query throws.

Right now ReadCSVToTable and ReadCSVToTableUNICODE wrap their work in a try with an empty catch (Exception) { }, so any failure is swallowed. The method summary even states that the error is neither logged nor rethrown. The only signal a caller gets is resultDt coming back null. I can't tell from that whether the schema.ini was wrong, the file was locked or the date format didn't parse.

I'll keep the contract of returning null rather than rethrowing. Callers probably test for null, and a throw could stop the whole distributor loop. So the catch will bind the exception and call WriteToLogFile with a tag naming the method ("ReadCSVToTable Error " or "ReadCSVToTableUNICODE Error ") and e.Message. The summary has to change to say the error is logged. Only the message is logged, not the stack, to match how other entries use WriteToLogFile.

In the log-path setup, the OdbcConnection built from the ConnectionString setting is opened and closed by hand. If ExecuteScalar throws, the connection leaks. I'll wrap it in a using block. I'll keep the explicit Close, which is harmless, and leave the existing note about exepath as it is.

A test should feed a malformed delimited file to each reader. It should check that the method returns null and that the log contains the method-specific error tag.